Saving a menu item fails when the posted JSON has no Variants, or when Variants does not deserialize as a JSON token. The handler throws before it does any work. Items without variants should be accepted, with the variant list treated as absent. The same handling is needed in the other menu route that reads Variants.

The handler deserializes the body into ItemModel and then calls items.Variants.ToObject<List<MenuItemVariants>>() directly. Variants is probably declared loosely, as dynamic or object, since it is called without a cast. When the field is missing it is null and the call throws. I want to cast it to Newtonsoft.Json.Linq.JToken with `as` and call ToObject through `?.`. A missing or non-token value then gives a null list instead of an exception. I prefer this to a try/catch because it states the intent, and it keeps Variants nullable. I still need to check that later code guarding on Variants copes with null. The other menu route has the identical line and gets the same fix.

While I'm here, the local List<LanguageList> is named LanguageList, the same as its type, which is confusing. I'll rename it LanguageLists and update its Add and the Result.Language assignment.

A test should post an item with no Variants and expect success. A second test should post variants with languages and check they are stored and returned.